When the tally console draws the label text for a UMD display area (name, section, style and description), it creates a new font for each draw and never releases it. Drawing runs on every paint, so GDI font handles pile up. The text should still render the same, without leaking handles on each repaint.

In this loop, once a matching `umd` is found, I build a `RectangleF` the size of `_initialDisplayArea` and call `gBackground.DrawString` with `new Font("Arial", 8)` created inline. Nothing holds a reference to that font, so its native handle is freed only when the finalizer gets to it. Paints happen often, so this is an unbounded GDI resource drain. I will create the font in a `using` block around the `DrawString` call, so it is disposed right after drawing, even if `DrawString` throws. The `break` stays outside the block. Caching one font in a field is an alternative, but it adds lifetime management to the class, and disposing the font right after drawing matches how this code already handles its other per-paint objects, which it disposes with explicit `Dispose()` calls.

The same inline-font pattern appears in the other painting code that builds a bitmap per area. There the `Graphics` created for the bitmap also needs disposing next to `bitmap.Dispose()`, so I will fix both places together. `textBrush` probably needs a check that something disposes it. To test this, repaint many times and confirm the process GDI object count stays flat while the text output looks the same.